Converting Gradians to BinaryDegrees, BinaryRadians or Points gives wrong values: 100 gradians (a quarter turn) should come out as 64 binary degrees/radians and 8 points, but it does not. These conversions need to return correct results.

Each of these Gradians methods first converts to degrees with ToDegrees and then calls Reduce with a constant, which probably divides by it. The constants are not degrees per unit: "256" for binary degrees, "128" for binary radians and "8" for points. Dividing degrees by such a constant does not give the target unit, so the results are wrong. Binary radians also use a different constant from binary degrees, even though both are 256 to a circle. The fix is to divide by the size of one target unit in degrees. That is 360/256 = 1.40625 for both binary units, and 360/32 = 11.25 for points. The Points conversion methods use these same per-unit factors, so the two files stay consistent.

Both factors are exact decimals, so nothing is lost to rounding in the factor itself. However, the value is probably rounded to the format after the degrees step and again after the division, so coarse formats can drift. Tests should check that 100 gradians in F2 gives 64.00 for both binary units and 8.00 points. They should also check that 400 gradians gives 256 and 32. Other angle files may have the same per-circle mistake and still need a look.